When AddOrUpdateTile is called for an existing tile with an image path outside the tile set's image folder, it throws InvalidDataException, but the tile has already been changed. The failed call should leave the tile's image file name and image size exactly as they were.

In the existing-tile branch of AddOrUpdateTile, the code first sets tile.ImageSize to the new size and then tile.ImageFileName to the new name. Only after both writes does it compare tile.ImageFileFullPath against tileImageFullPath and throw. So a rejected call leaves the tile half-updated, with the new size and a file name that doesn't belong to the folder. The check needs the new file name in place, because ImageFileFullPath is derived from it. I'll keep that approach: save the old file name, assign the new one, and if the full path doesn't match, put the old name back before throwing. I'll also move the ImageSize assignment after the check, so it is only written on success.

The existing test already expects an InvalidDataException from a call with Path.Combine("elsewhere", "a.tif"). I'll pass a size that differs from the tile's current 10×10, say 12×12. Then I'll assert that the tile still reports "Tile_001_001.tif" and a size of 10×10. That proves neither field leaks on failure.